The canvas control's state (its dependency properties, their read-only keys, routed events and commands) now lives in its own partial piece of the class. The internal setters for the read-only properties still write through the keys under their old capitalised names, so the control no longer builds. The affected properties are viewport size, small and large change steps, computed scroll bar visibility, and minimum and maximum offsets. These setters should write through the keys as the state piece declares them. Outside the assembly the properties must stay read-only, and their values and change behaviour must not change.

Each affected property here has a public getter that reads through the public DependencyProperty field, such as LargeHorizontalChangeProperty or ComputedVerticalScrollBarVisibilityProperty, and an internal setter that calls SetValue with a DependencyPropertyKey. Some setters first compare against a current value, for example viewWidth != value or MinimumHorizontalOffsetValue != value, and skip the write when nothing changes. The setters still name the keys in PascalCase, as ViewportWidthPropertyKey, SmallHorizontalChangePropertyKey, MaximumVerticalOffsetPropertyKey and so on. The state partial that registers everything in its static constructor declares the public fields in PascalCase, and it probably holds the keys as non-public fields with lower-camel names. The old names no longer resolve.

I could instead give the keys back their capitalised names. But the state piece treats them as private storage, and the naming there follows that. Anyone who holds a key can write the property, so the keys must never become public. The comment on these setters says the values can only be read outside the assembly, and keeping the keys private keeps that true. So I change only the identifier in each SetValue call. I leave the guards and the getters as they are, and I don't add new access paths. Every one of the twelve setters has to change: ViewportWidth and ViewportHeight, the four change steps, the two computed visibilities, and the minimum and maximum offsets on both axes. I also need to confirm that each key's exact spelling matches its declaration in the state piece.

The same split reaches other files. The render context now reads the view transform from canvasVisual.Transform instead of viewportTransform. The template hookup hands canvasVisual to the content host. The scroll command handling calls FitViewport on the limiter where it used to call LimitViewport. Those changes belong to the same reorganisation and must land together with this one, or the build stays broken.

While I am here I notice that some guards compare against a field that seems unrelated to the property being set. The ViewportHeight setter checks extentWidth, and the MaximumHorizontalOffset setter checks viewHeight. This rename does not touch that logic, and it needs its own look. I should not let a name-only change quietly mix in a behavioural one.

Tests should pin down three things. First, each read-only property reports the value its internal setter wrote. Second, setting the same value again does not raise a change notification where a guard exists. Third, these properties stay read-only from outside: calling SetValue with the public DependencyProperty field should still throw, as WPF does for properties registered read-only. A reflection check that no public static DependencyPropertyKey field exists on the control would catch an accidental widening of access.